In the LecConfigEditor, activating a row in the EC1000 list under Mono can still open the customer editor when the row belongs to a target or one of its sets. Such rows carry no values, so there is nothing to edit. Activating them should open no editor and leave the program running.

The activation handler in the editor opens a CustomerForm from the selected list row and reads hidden subitems 4 to 6, so it depends on the Details layout. Right now it returns early only when EC1000List has no selected items. That covers Mono's double click beside the rows or on a row's value. When a target is selected in the tree, though, its rows only name its sets, and like the rows of the other views they carry no subitems. A selected row of that kind passes the check, and the handler then reads subitems that do not exist. I also return early when the first selected item has fewer than seven subitems. This tests the data the handler actually needs, which is sturdier than checking which tree node or view is active.

The existing test for a double click beside the rows gets broader. After the empty activation, it selects the first child of the first tree node and activates "laser00". It should then confirm that the editor is still running and that no CustomerForm is open.